The customer's personal details panel on the room screen must keep listing every plan the customer holds. The plan lookup is being reworked so callers can narrow it. This panel should still ask for the full list, and the file should build cleanly against the project's own common code.

Today LoadPersonalDetails calls Helper.GetPlanInfo with only Customer.AutoID. It walks the returned CustomerPlanInfo list and stacks a date line for each plan, starting at _Top = 5. The lookup now takes a second argument, which probably narrows the result to one plan or item. This panel is an overview, so it should not be narrowed. I pass -1, which I expect the helper to read as "no filter". I still need to check in Helper how it treats -1, so that no plan drops out of the list.

I also drop the SeasonWorkshopCore.Common import. It is probably no longer used here, and it may clash with the project's own Common class that the new tests rely on. Other callers of GetPlanInfo need a look and the same update. A test should show that a customer with two plan items gets both back when -1 is passed.